The grid control's empty-state message is fixed to "暂无数据" whenever IsShowEmptyTip is on. Some screens need a different message when there are no rows, such as a hint tied to the current filter. Let callers supply their own empty-data text, falling back to "暂无数据" when they give none.

Today the painting logic builds a tip string. One branch, which I am leaving alone, sets it first. Otherwise, when IsShowEmptyTip is true, it assigns the literal "暂无数据". There is no way to change that text short of subclassing or drawing over the grid. Callers that want a different message are stuck.

I'll add a public string property next to IsShowEmptyTip, in the same plain auto-property style as the other options. In the empty branch I'll use it only when it isn't null or empty, so every existing screen that never sets it keeps "暂无数据". I prefer this to making IsShowEmptyTip carry the text itself, because that would break callers that use the bool. Setting the new text alone should not force the tip on; IsShowEmptyTip still gates it. A test should cover three cases with the flag on and no data: the property unset, set to an empty string, and set to custom text, and check which tip is drawn in each.